When a page is restored from a saved version file, its dots-per-inch can come back as zero, because libgdiplus writes no resolution into the file. Later size and print work then goes wrong. A restored page should keep the resolution the page had before.

This code clears PictureBox2's image, disposes of img, and then reloads img with New Bitmap(currentfile) from a saved version file. That file is probably one of the TIFFs that savetemppage writes. Under libgdiplus, such a TIFF carries no resolution, so the reloaded bitmap reports a HorizontalResolution below 1. size_it_zoom and anything that measures in inches then sees a page with no dpi, even though the page had one a moment earlier.

The fix is to read HorizontalResolution and VerticalResolution from img before disposing of it. After reloading, if the new bitmap's horizontal resolution is under 1, I call SetResolution with the values I kept. A file that does carry a real dpi is left alone. I am not changing how versions get written, because the writer is the graphics library. Other places that reopen version files may need the same guard, and I still need to look at them. A test should crop a page or undo an edit, then check that HorizontalResolution equals the dpi the page had at the start.